The save and options code names its file stream variable `op` in every method that writes or reads the level progress file and the options file. The name says nothing about what the variable holds, so anyone reading these routines has to stop and work out that `op` is the open file. Please give these locals a clear, descriptive name, used the same way in all four save and load methods. Behaviour, file names and file formats must stay exactly as they are. This is a readability cleanup only.

Each of the four methods opens a FileStream into a local called `op`. The level save opens "Save.rvdata" with FileMode.Create, wraps it in a BinaryWriter, writes Globals.max_level_index and closes the stream. try_load opens the same file inside a using block and returns one ReadInt32. try_save_options and try_load_options do the same for "Options.rvdata": they write or read RunParams.fullscreen, a count, then the control entries. The abbreviation `op` is unclear. It could mean operation or output, and it is used for reading as well, so it misleads as much as it informs.

I am renaming it to `stream` in all four places. That matches the FileStream type and reads naturally next to the `bw` and `br` wrappers. I am keeping this a pure rename. The File.Open arguments, the order of writes and reads, the Close calls and the using blocks stay as they are, so nothing about when files are opened, flushed or closed changes, and the on-disk layout is untouched. Tightening the non-using write paths into using blocks is tempting, but it is a separate behavioural change and I don't want to mix it into a naming cleanup. The `bw` and `br` names are short but conventional, so I am leaving them.

Every reference inside each method has to be caught. That includes the Close calls at the end of the two write methods and the constructor arguments to BinaryWriter and BinaryReader, or the project won't compile. Other files are probably being tidied the same way and still need a look to keep naming consistent. No new test is really needed. A round trip that saves and reloads the level index and the options should return identical values, which confirms the file formats are unchanged.